The save/load calendar menu can throw a null reference when no profile is loaded, because it asks the profile whether a day is unlocked. When the calendar is rebuilt, it also keeps the quick-save position and the selected slot from the last time. Opening the calendar without a profile should just leave the day buttons non-interactable. Every rebuild should start from the first slot.

In `InitCalendar`, and again in the later loop over `calendarLoadContent`, each day button's `interactable` comes straight from `TG_Static.profileData.CheckUnlockedDay(...)`. The code right after each of those lines already checks `TG_Static.profileData != null`, so a missing profile is clearly an expected state. Only the interactability line dereferences it without a check, and that is where it crashes. I'll short-circuit it, `profileData != null && CheckUnlockedDay(...)`, so that with no profile every button is off. The other choice would be an early return from the whole method. That would skip building the calendar and the per-slot setup that runs without a profile, so I'd rather keep the checks at the line level.

Separately, `InitCalendar` reassigns `lastContentDataSO` and rebuilds everything, but `quickSaveButtonPositionIndex` and `currentIndexSelected` keep their old values. After a rebuild they can point past the new slot list or at the wrong slot. Resetting both to 0 at the start of the method fixes that. A test should open the calendar with `profileData` null and expect no exception and no interactable buttons. It should also rebuild the calendar after changing the selection and expect both indices back at 0.